Several locals in the test code have names that are cryptic or say the wrong thing. Examples are `dh`/`dl` for positions in the support report, and `fecha` ("closes") for a stream whose job is to keep a file open. Across the test suite other names mislead too, such as `hklm` for a key path under HKCU and `real` for the test data folder. Rename them so each test reads plainly, with no change in behaviour.

In this test file, the check on the support report stores two positions as `dh` and `dl`. One is where "== O que o Mago achou" appears and the other is where "RELATÓRIO DAS LUZES" appears. The assertion requires the first to be greater than 0 and less than the second. The names give no hint of that, so I'll call them `posDiagnostico` and `posLuzes`. The same file opens a FileStream with ReadWrite sharing to simulate a log that OpenRGB is still writing to. The comment says the file is held open, but the variable is called `fecha`, which means the opposite. `mantidoAberto` matches what the stream is for. The variable is only the `using` target and nothing else reads it, so renaming it touches a single spot.

This is part of a wider cleanup of names in the test code. In the guard that reads MAGO_PASTA_DADOS, `real` becomes `pastaTeste`, because that folder is exactly the one that must not be the real data folder. `hklm` becomes `chaveUninstall`, and its comment no longer needs to explain that "despite the name" the key is under HKCU. Helpers like `P` and `Q` get descriptive names. Each rename has to cover every use in its scope, and no string literal or assertion message may change. Nothing new needs testing: the existing tests should build and pass exactly as before.